Several UI test classes each carry their own copy of the reflection helpers for reading a form's fields and invoking its event handlers. The copies have drifted in what they can reach and what they pass as the sender. One shared, consistent set is wanted, so tests drive forms the same way everywhere.

In this test class, Get reads a field by name with instance, public and non-public binding flags. Click invokes a non-public instance handler, passing the form itself as sender and EventArgs.Empty. Near-identical private copies exist in the sibling test classes, but they differ. Some also search static fields or public handlers, one takes optional EventArgs, and most pass null as the sender. I'm moving a single public pair into the shared Ui helper class and importing it here with using static. Get there uses the widest flags. Click takes optional args and passes the form as sender.

For this file, the calls keep the same shape. The sender is still the form, and the wider flags only widen what resolves, so the existing tests probably should pass unchanged. The local Idle helper stays.

Elsewhere, the sender changes from null to the form. I still need to check that no handler in those forms branches on a null sender. One class keeps its own Click wrapper that also waits for background workers. It has to call Ui.Click explicitly so it doesn't recurse into itself.